In the currency demo, ticking the convert box refreshes the grid so the first column shows dollars. Unticking it does nothing, so the converted values stay on screen until something else forces a repaint. Unticking should show the original amounts again right away.

Right now nextGrid1_GetCellValue converts column 0 only while checkBox1 is ticked and otherwise passes the value through. checkBox1_CheckedChanged marks cells as not evaluated, starting with Cells[0, 0] and Cells[0, 1], and it goes on to refresh the grids. But it does this only when Sheet is non-null and Checked is true. On unticking, nothing is marked stale and nothing repaints, so the last converted numbers linger. The cause is just that extra Checked condition in the guard.

I could add a separate else branch for the unticked case, but the refresh steps are the same either way. Only GetCellValue cares about the box state. So I drop the Checked test and keep the null check on Sheet. I also update both comments so they describe this. A test should tick the box, show the form, untick it, and confirm that the grid repaints and that cell 0,0 returns the raw amount again.